The messaging item types (JournalID, Attachment and the rest) now live under the CDT.SysMessagingItems namespace instead of TORTEZA.SysMessagingItems. The journal grid code, along with the other widgets, still points at the old namespace. It needs to build against the renamed library, and its stale imports should be cleaned up.

The journal view pulls in TORTEZA.SysMessagingItems. In its cell-click handler it casts the grid's "JournalID" cell value to the fully qualified TORTEZA.SysMessagingItems.JournalID before it calls showDetailJournal. Once the library moves to CDT.SysMessagingItems, both the using directive and that explicit cast stop resolving. I'll point both at CDT. The cast has to change as well as the using, because it names the namespace outright. While I'm in the file I'll drop the imports that look unused: Framework.Utils.RuleEngine, HTMLControl, TORTEZA.SysUtilities.Interfaces, TORTEZA.SysHexEditor and TORTEZA.SysPreviewControls. A build will confirm nothing depended on them.

The same rename runs through the presenters, the calendar and the attachment toolstrip. There, SelriVel.UI.MailPreview becomes CoreDataTree.UI.MailPreview and TORTEZA.MessagingHelper becomes CDT.MessagingHelper. Those files change alongside this one. Behaviour stays the same: clicking a header row (RowIndex below 0) still returns early. A quick test should confirm that a row click still resolves a JournalID and opens the detail view.